Saving or loading a fence object closes the caller's stream. ReadFromStream and WriteToStream dispose their reader and writer, which closes the underlying stream. Anything serialized after the fence then fails or is lost. Both methods should leave the stream open and usable, with all fence data written out.

Right now ReadFromStream and WriteToStream each call the base implementation first. Then they wrap a BinaryReader or BinaryWriter around the passed-in stream inside a using block. Disposing a BinaryReader or BinaryWriter built that way also closes the stream it wraps. So the caller's stream is closed as soon as the fence finishes. That breaks any container format that goes on to read or write more objects after it, and any caller that wants to seek or read the stream back.

A project-wide change to the leaveOpen constructor overload would be one option, but I'll keep it local. I stop disposing the reader and writer and keep the block structure so the order comment still sits with the code. Dropping the dispose also drops the implicit flush, so the writer needs an explicit Flush after the center and radius are written. A test should write a fence with circle data, then another value, and read both back from the same stream. It should also check that the stream stays open after each call.